When a composition is previewed at reduced resolution (any resolution rate other than 1), the renderer's output is wrong. Layers are cut off instead of filling the whole frame, and the returned image does not match the composition's full output size. Rendering at a reduced rate should draw over the entire working canvas and scale back up to a full-size frame, the same as at rate 1.

The working `canvas` is probably already allocated at the reduced size, so its dimensions already include `comp.ResolutionRate`. The drawing clip multiplies `canvas.Width` and `canvas.Height` by the rate again. Below rate 1 that double scaling shrinks the clip to a corner of the canvas, and everything outside it is lost. The clip should simply be the canvas bounds. Then, when the rate is not 1, the upscale step creates `result` at `canvas.Width`/`canvas.Height` and clips it to those bounds while scaling by `1 / ResolutionRate`. The scaled image therefore overruns a buffer that is still the reduced size. `s` appears to hold the full output size, so both the `NBitmap` allocation and `g.Clip` should use `s.Width`/`s.Height`. I still need to confirm what `s` is.

The other option is to keep the rate factor in the clip and allocate the canvas at full size. That would undo the point of reduced-resolution rendering, so I am keeping the canvas small. The rate-1 path returns a copy and does not touch this allocation. Fractional rates make `s` and the scaled canvas differ by rounding, so edge pixels deserve a check. A test should render at rate 0.5 and verify that the output matches `s` in size and is covered edge to edge.